The picture-capture screen mishandles several paths. A cancelled permission request is treated as granted. When no camera or photo picker is available, the user is left on a dead screen. The photo stream is never closed after storing. These cases should behave sensibly and release resources.

In the permission callback for RequestIdPermissionTakePicture, `permitted` starts as true and is only flipped by a non-granted entry in grantResults. A cancelled request delivers an empty array, so the loop never runs and we go on to MainTasks as if the user agreed. I'll seed `permitted` from whether grantResults has any entries at all, so empty counts as denied while the existing loop still catches explicit denials. The two early returns, when Media.Current.IsCameraAvailable or IsPickPhotoSupported is false, only log "No camera!" and leave the activity open with nothing to do. Calling OnBackPressed before returning closes it the same way the user would.

The taken or picked file's stream goes straight into StorePicture and is never disposed. I'll wrap it in a using block so it closes even if StorePicture throws. StorePicture probably reads synchronously, but that needs a look. If it keeps the stream for later, disposing it here would break that. Tests should cover an empty grantResults being treated as a denial and the activity closing when no camera is available.